The test names in the Room 5 test class start with a running code such as J55_, J56_ and so on up to J64_, ahead of the descriptive part. These codes say nothing about what a test checks. They also clutter test runner output and make the names fragile whenever tests are reordered, added or moved between rooms. The tests should be known only by the descriptive part, for example PliersCutChainAndUmbrellaReachesKey, so that each name says plainly what behaviour it covers. What each test does should not change.

The Room5Tests class derives from SceneTest and has a set of xUnit [Fact] methods. Each one builds scene objects with Make<...>, taps them, and checks the result. The method names run from J55_PliersCutChainAndUmbrellaReachesKey to J64_DoorWithKeyLeavesRoom5. The J-number prefix is the only thing I want to drop. The rest of each name already describes the behaviour well, for example TrunkRattlesWithoutKeyAndOpensWithIt, CabinetOpensOn730 and KnobsAtTheRightAnglesOpenTheCabinet.

The prefix is the problem because it is a sequence code that ties each test to a position in some numbering. It does not describe the scenario. When tests are grouped or renumbered, the prefixes drift or collide. In runner output the reader has to look past the code to see what failed. Since the descriptive suffix already makes every name unique within this class, the prefix adds nothing to identity.

I could keep the ordering information in another form, such as a trait or a comment, but nothing in the test bodies depends on order. xUnit does not run facts by name order anyway, so I don't see a reason to keep it. Renaming to just the descriptive part is the smallest change, and it matches how the names already read. I'll keep the existing PascalCase wording exactly, including the odd terms like WM3 in Shelf1OpensOnWM3 and 730 in CabinetOpensOn730, so that nothing about meaning shifts.

The bodies, arrange and act steps, and assertions stay exactly as they are. Only the identifiers change, so the tests verify the same behaviour as before. The other room test classes probably use the same J-prefix scheme and would need the same treatment to stay consistent. I also still need to look for anything that filters tests by fully qualified name, such as CI filters, run scripts or documentation referencing J55 through J64, since those would stop matching after the rename. Inside this file no test calls another by name, so there are no internal references to fix.

No new test is needed. The check is that the suite still discovers all ten facts in this class under their new names and that they pass unchanged. I should also make sure no two renamed methods in Room5Tests end up with the same name. Each suffix is distinct, so that holds here.